A promise can be settled from one thread while another thread is attaching continuations with Then. Today that race can lose continuations: a Then attached at the wrong moment never runs, or its stored callback is dropped when the promise settles. Callers that hand a resolver to a background thread need every Then they attach to run exactly once, whether it is attached before, during or after settlement. The single-threaded behaviour must stay as it is: settling happens once, and later accept, reject or a throw after resolve is ignored.

Right now SetAccepted and SetRejected check State for Pending, set the state and the result, invoke onFulfilled or onRejected, and then null the delegate. AddSuccessor switches on State and, while the promise is pending, appends to those same delegates with +=. None of this is synchronised. A Then on one thread can read Pending just as another thread moves the state to Fulfilled, invokes the callbacks and clears them, so the new callback is appended after the invocation and then wiped, or appended to a delegate nobody will ever invoke. Two concurrent += on the delegate field can also overwrite each other.

I'll give each promise a private lock object and guard the pending check, the state transition, the result fields and the callback fields with it. In the settle methods I take the stored delegate into a local and clear the field inside the lock, then invoke it after leaving the lock. Invoking under the lock is the tempting shortcut, but the callbacks run arbitrary user continuations that may attach further successors or block, which invites deadlocks and holds the lock for too long. In AddSuccessor, the pending branch is handled under the lock and returns. Otherwise I fall through to the existing switch outside the lock. Once State has left Pending it never changes, and AcceptedValue or RejectedReason were written right after it changed under the same lock, so reading them afterwards on the attaching thread is fine. The rejected path gets the same treatment.

A test should settle a promise from a second thread while the main thread keeps calling Then in a loop, repeated over many rounds. It should assert that the number of continuations run equals the number attached. The existing assertions about ignoring a throw after resolve should keep passing unchanged.